Several GIS GMP view models decide whether a charge may be reconciled, force-reconciled or have its reconciliation cancelled by comparing QuittanceStatusText with Russian status strings typed out by hand, such as "Сквитировано" and "Не сквитировано". The same literals are copied into at least three view models. A single typo or wording change in one copy would silently turn one of these checks off. The wanted outcome is one shared definition of these status texts that all of these checks use, with exactly the same behaviour as today.

In this view model the status text appears in three places. The private const _quittedText holds "Сквитировано". The cancel-reconciliation branch requires a non-blank BillSupplierBillID, IsSended, and a QuittanceStatusText that is non-empty and not equal to "Не сквитировано". The forced-reconciliation guard refuses when the text is one of four strings: "Сквитировано с отсутствующим в системе платежом", "Сквитировано", "Предварительно сквитировано" and "Принудительно сквитировано по инициативе АН/ГАН с платежом". It also requires that the item is not annulled or that StatusProcessingQuittance is InProcessing or Order. Two other view models repeat the same literals in the same kinds of checks. One of them compares QuittanceStatusTextNew against "Не сквитировано" when filtering charges by payment identifier.

The problem is duplication. Every check uses ordinal string equality or the == operator, so each copy has to match the text coming from the data exactly. Nothing ties the copies together. I want one static class of string constants, GISGMPQuittanceStatusConsts in the IS.DaldeNia.Core.Data.Consts namespace. It will have Quittanced, NotQuittanced, QuittancedWithoutPayment, PreliminaryQuittanced and ForcedQuittanced, and every comparison will use them. I choose const over static readonly because _quittedText is itself a const, and a const field can only be initialised from a compile-time constant. Keeping _quittedText as a named field that now points at the shared value keeps its existing uses in this file unchanged. An enum is not suitable, because QuittanceStatusText is text, probably filled in from the database or a service, and the comparisons have to stay string comparisons.

The main risk is a changed value. Each constant must hold exactly the literal it replaces, including "АН/ГАН" and the spacing, or a guard would silently start letting through items it blocks today. I will not touch the rest of the conditions. That covers the Annulment check, the StatusProcessingQuittanceEnum comparisons, the IsNullOrWhiteSpace and IsNullOrEmpty checks, and the user-facing ShowMessage texts, which stay as literals. Empty and null status text is still handled by those existing checks before any equality test.

The other two view models need a using for IS.DaldeNia.Core.Data.Consts. This file writes most type names in full. I still need to check whether it gets a using directive or whether the references have to be qualified for it to compile. I should also search the project for any other place that compares against these same literals, for example in the BLL or DAL. I should not assume these three files are the only ones.

A test should check that each constant equals its original literal exactly. Beyond that, the permission checks should give the same result before and after the change. An item with status NotQuittanced must still be refused for cancellation. An item with any of the four reconciled statuses that is not annulled must still be refused for forced reconciliation. An annulled item with no request pending must still be allowed. In the filtering view model, a matching charge whose QuittanceStatusTextNew is NotQuittanced must still be kept.